The stream encryption helpers on the security handler, and the per-range mapping check in the Unicode mappings, have unreadable, meaningless method names. Callers in the PDF stream code, the serializer and the character map decoder are hard to follow. These methods should have descriptive names that say what they do, with no change in behaviour.

The security class has two public methods that both call Crypt with streamMethod on the stream's bytes, the object number and the generation. The only difference is the final flag: false for the one documented as decrypting, true for the one documented as encrypting. Their names don't say which is which, so anyone reading the PDF stream code has to look up the definition to see whether a call decrypts on write/decode or encrypts before SetRawData. I'll name them DecryptStream and EncryptStream to match their summaries. The range check in the Unicode mapping gets the name TryMap, which fits its bool/out pattern and sits next to TryDecodeCode.

This is a pure rename. Signatures and bodies stay as they are, and only call sites change: the three uses in the stream class, the serializer's encrypt call and the CMap lookup loop. I'd rather rename than add wrapper aliases, because the old names carry no meaning worth keeping. I still need to search the project for any remaining references so the build passes. A round-trip test where EncryptStream followed by DecryptStream returns the original bytes would pin down that the direction didn't get swapped.